Every entity must belong to a category, but `UserEntity.CategoryId`, and the `CategoryId` on `EntityVM`, are nullable. Entities with no category can therefore be stored or passed around. Make the category required on both so the model reflects the business rule.

Right now `UserEntity` declares `CategoryId` as `int?` next to an optional `Category` navigation. `EntityVM` mirrors that with its own `int? CategoryId`. Nothing in the types stops an entity from existing with no category, so every consumer has to handle a null that should never happen. I'll make `CategoryId` a plain `int` on both the entity and the view model. The `Category` navigation stays nullable because it is only filled when loaded. Since I'm touching the class anyway, I'll move `Created_at` up beside the category fields and `EntityType` down below it. I'm doing similar reordering in `User` and `InOutBound`. Property order affects only column order in a freshly generated schema, not behavior.

The real effect is on the database and callers. If EF conventions are in play, the foreign key probably becomes required, so a migration is needed. Existing rows with null `CategoryId` must be backfilled or the migration will fail. Code that assigns or checks `CategoryId` against null needs a look, including mappings between `UserEntity` and `EntityVM`, and the distance queries that populate `Total`. A test should confirm that saving an entity without a valid category is rejected, and that a mapped view model carries the non-null id through.